The helper that decides whether the device name in the "device" command gets a leading '-' is called DeviceNameWithWhipptree. The name is unclear. It does not say what the method decides, and anyone reading the many "device" command branches has to open the method to understand them. I want it renamed so the name says plainly that it reports whether the device name is sent with a dash prefix. Every caller and every comment that mentions it should use the new name. The commands sent to the programmer must not change.

Right now the command-building code in several files follows the same pattern. When the device name is not a Cortex one, it calls DeviceNameWithWhipptree(). If that returns true, it writes "device -" plus the name to the process's standard input; otherwise it writes "device " plus the name. The name usually comes from ShareParameter.AT32Device. In some places it comes from GetUniversalDeviceName(2), GetUniversalDeviceName(FileInMemoPos) or GetAT32USDDeviceName(MCUType, InfoValue.Length). The method itself is public. It compares ShareParameter.AT32DeviceSerial against MCUSERIALS values such as AT32F403_1 and AT32F403_2. Its doc comment already explains the behaviour: such device names get a leading '-' in the device command. The only problem is that the method name does not say this.

I'm renaming it to DeviceNameWithDash, which matches what the doc comment describes. The body and the comment's meaning stay as they are; only the identifier changes. The doc comment still describes the dash case correctly, so it stays. One file has an inline comment that names the old method ("only when DeviceNameWithWhipptree says so"). That comment has to be updated too, or it will point at something that no longer exists.

The repeated if/else blocks suggest a bigger refactor: one helper that writes the whole device command. That would remove a lot of duplication. But it would touch the non-Cortex check, the different name sources and the surrounding process handling in every method, and it could change command output in ways that are hard to spot. I'm keeping this to a pure rename, so every branch keeps its exact strings and its control flow. A merged helper can come later as a separate step.

Because the method is public, I need to check that nothing outside these files calls it by the old name. That includes other files in the project that I'm not editing here, and anything that looks it up by string. If something does, I could add a temporary forwarding method, but I expect every caller to be internal and updated directly. A search for "Whipptree" over the whole project after the edit should find nothing. The Chinese comment on the GetUniversalDeviceName(2) call site stays as it is.

Behaviour should be identical, so the test should check the output. For a serial that makes the method return true, the text written must still be "device -" followed by the name. For one that returns false, it must be "device " followed by the name. Both cases should be covered for the AT32Device path and for the universal and USD device-name paths. The project should also build cleanly, with no remaining references to the old name.